Two problems in the data-handling code. Sending a single record with SendData skips the lock that the collection overload uses, so concurrent senders can corrupt or lose output. Parsing JSON that contains an integer outside the 32-bit range throws, so a valid payload fails. Single-record sends should be serialized like the batch overload, and large integers should come through intact instead of crashing the parse.

The single-dictionary SendData currently adds straight to outputData. Its own summary admits it does this "without taking the lock, unlike the other overload". Whenever a record is added alongside a batch send, or read while being added, the list can be mutated concurrently. I take the same lock on this.outputData for the single add, so both overloads share one lock object. The doc comment then says it adds under the same lock. Other readers of outputData probably lock on it as well, and I still need to confirm that.

In ProcessJsonObject, the Integer case calls token.ToObject<int>(), which throws once a value leaves the int range. I could switch it to long, but that changes the type for every small number, and callers probably expect int. Instead I read the raw JValue.Value. Json.NET normally stores an integer as a long, or as a BigInteger when it is too large. If it is a long that fits between int.MinValue and int.MaxValue inclusive, I return an int. Anything else comes back unchanged. Tests should check the values at both int bounds, one value just past them (which should come back as a long), a value too large for a long (which should come back as a BigInteger), and that a single-record send still appears in the output.